In PopupContinue, the private boolean that decides whether closing the popup goes to the lose result is just called `flag`. Readers have to open the doc comment to learn what it means. The name should say on its own that it records a successful rewarded video, with behaviour left as it is.

Today `flag` is reset to false in `OnPostShow`. It is set to true only when the video callback reports `isSuccess`, just before `Close()`. `OnPreClose` checks it: if it is false, it shows `PopupEnd` with a lose result and plays the end-game ads sound effect. The doc comment already says it is set only after a successful video, so the behaviour is fine and only the name hides its meaning. I'm renaming it to `isVideoWatched` because that matches the comment and the existing `isShowing` style.

It is private, so the only uses to update are these three, and I'll search the class once more for any other reference. Nothing about ordering or reset timing changes. No new test is needed, but the existing behaviour to keep is that a failed or skipped video still leads to the lose popup, and a successful one does not.